When a cashier keys a fractional quantity such as 1.5 on the number pad for an item and confirms the batch, the saved detail row should keep 1.5 as keyed, with the amount equal to price times that quantity. Whole-number-only quantities make such orders wrong.

The PRODI row class exposes Qty as an Integer property. Its getter runs Val over the stored field, which can yield a fraction, but the Integer return type forces a conversion to a whole number. Its setter also takes only an Integer. So 1.5 keyed on frmNumKey cannot be held as entered, and the amount built from it probably drifts too. I will widen Qty to Decimal in both getter and setter. That matches how the price and amount are money-like values, and it avoids the rounding that Double could bring. Callers that assign or read Qty as Integer still need a look. The same goes for the PRODI column type in the schema the tests use, which probably has to accept decimals.

The test should pin down the full path. It selects 吐司, answers the number pad with 1, dot, 5 and OK, and presses cmdQty and then CmdOK. It then checks that PRODI holds exactly one row: ItemName 吐司, Qty 1.5, Amt 52.5. The expected 52.5 implies a price of 35, which the test menu data presumably supplies. Checking Amt as well as Qty shows the fraction carries into the amount.